The banker proxy and the desk position handlers use a `Prog_` prefix on their public method names: `Prog_InitPosition`, `Prog_AddSelectState`, `Prog_AddBankerInfo`, `Prog_UpdateMsg`, `Prog_InitBanker`, `Prog_InitBankerTwo` and `Prog_GetString`. The prefix carries no meaning, is unclear, and does not match the plain naming used elsewhere. It adds noise at every call site and makes the API harder to read and search. These methods should have plain, descriptive names with no prefix. Behaviour, message parsing and seat ordering must stay exactly as they are.

Today `Prog_InitPosition` is an override on several desk handlers. Each one splits the position message and clears the banker proxy's `SelectState`. It then calls `Prog_AddSelectState` for fields 7 to 10 in the seat order MySite, Right, Opposite, Left. After that it calls `Prog_AddBankerInfo` with four-field groups from 11 to 26 in the same order. Field 27 is handled only when it is present and non-empty. On the banker proxy, `Prog_AddSelectState` and `Prog_AddBankerInfo` insert or overwrite per seat. `Prog_InitBanker` and `Prog_InitBankerTwo` reuse `Prog_AddBankerInfo`, and `Prog_UpdateMsg` and `Prog_GetString` carry the same prefix. The prefix tells a reader nothing, which is why I want it gone.

I will rename these methods in place, dropping the prefix and keeping their signatures and bodies as they are. I considered adding unprefixed wrappers that forward to the old names. That would leave two names for each operation and keep the noise. `InitPosition` is an override, so the virtual or abstract declaration in the base class has to be renamed in the same step. If it isn't, every `override` will fail to compile. I still need to look at that base type and at every subclass that overrides it, because not all of them are in front of me.

Everything that calls the proxy methods by name has to move with them. That includes the three position handlers and the proxy's own internal calls in `InitBanker` and `InitBankerTwo`. It probably also includes mediators that call `Prog_UpdateMsg`, `Prog_GetString` or `Prog_InitBanker`. A project-wide search for `Prog_` will catch those. I also need to check whether any of these names are reached by string, for example through reflection or a message-name dispatch table. A rename like this would silently break such lookups without any compile error.

Tests should pin down that behaviour is unchanged after the rename. Feeding a full position message should give select states and banker infos for all four seats, mapped from fields 7–10 and 11–26 as before. A message without field 27, or with field 27 empty, should leave `friendTablePaoInfo` untouched. Calling `AddSelectState` twice for the same seat should keep only the latest value. `InitBankerTwo` should still fill only MySite and Opposite.